Map currently treats the grass spawner, music manager, camera holder and rotation indicator as optional. When any of them is missing, it quietly skips generating grass, starting music, centring the camera on the new map, or showing the placement rotation indicator. A broken scene therefore still loads and looks roughly fine, and the problem goes unnoticed. These pieces should be required. Every scene that hosts a map is expected to provide them, so a missing one should fail right away instead of producing a map with no grass, no music or a camera left in the wrong place.

Right now Map checks for null before using each of these collaborators. After the loading step it calls GenerateGrass and StartMusic only if GrassSpawner.instance and MusicManager.instance exist, and then shows the main menu and hides the loading GUI. After UpdateAllGraphs it moves the camera to the x and z of m_centerCell.massCenter only if CameraHolder.instance is set. In the placement code, the Show, ShowDirrection and Hide calls on m_rotationIndicator are each wrapped in a null check. These guards probably exist because some scene was assembled without those objects. The host setup, which builds the scene in code, is gaining an ambient-building step alongside its other builders. That step probably supplies what was missing, though I still need to confirm exactly which objects it creates.

Once the scenes provide these objects, the guards only hide wiring mistakes. I could keep them and log a warning in the else branch, but a warning is easy to overlook, and the failure it reports still leaves the camera off-centre or the map bare. A null reference at the point of use tells me directly which dependency is missing. So I am calling these objects directly, with no fallback. MainGUI.instance and LoadingGUI.instance are already used this way, so the change makes the four collaborators consistent with them.

The main risk is ordering. CameraHolder.instance, GrassSpawner.instance and MusicManager.instance have to be assigned before map generation reaches these calls. If a singleton registers itself later in startup than Map runs, the game will now throw where it used to skip silently. m_rotationIndicator must also be assigned on every Map instance, in the host-built scene as well as any authored scene. The cancel path also hides the indicator right after the building-destruction branch, so a missing reference would throw there too, even when no rotation is happening.

A test should build the host scene and generate a map with no exceptions. It should then check that the camera's x and z equal the centre cell's mass centre, that grass was generated and that music started. For placement, it should check that a mouse-down over a valid cell shows the indicator, that dragging further than one unit updates its direction, and that mouse-up or cancelling hides it again.